When validation is hidden, when no plugin is loaded, or when the plugin call fails, the editor and job validity properties report "Undeclared". That reads as if the plugin actively declared nothing. These cases should report that validation simply did not take place, so the UI and callers can tell the situations apart.

Two validity getters start from a default of ValidityStatus.Undeclared. The editor one keeps that default unless the plugin is non-null and ShowValidation is true. The job one keeps it when the plugin is null or the call fails. So "we never asked" looks the same as a plugin actually answering Undeclared. The fix I'm taking is to change the fallback in both getters to ValidityStatus.NotValidated and to update the comments so they describe the new default. I'm not adding special-case branches around the plugin call. Only the initial value is wrong, and changing it covers every path that never overwrites it.

I still need to confirm that NotValidated exists in the ValidityStatus enum. Anything that compares these properties against Undeclared, such as icons, filters or serialization, probably needs a look too. Tests should check three cases. With ShowValidation false the editor status is NotValidated. With no plugin the job status is NotValidated. A plugin that returns Undeclared still comes through as Undeclared.